Many source files import namespaces they never use, mostly WpSoft.* and various GarlaLio.* helpers. This clutters the headers, hides which dependencies each file really has, and makes it harder to loosen ties to those libraries. Please remove the unused imports across the affected files without changing behaviour.

In this file the header imports WpSoft.Dokumente, GarlaLio.Helpers.WpDocuments and WpSoft.Growl. As far as I can tell none of their types are referenced in the body. The page relies on the aliases Beispiel3, Beispiel4, Beispiel5 and LangText, and on System.Windows.Documents, GarlaLio.Documents.Helpers and the other remaining namespaces. The other files are in the same state: leftover using directives for WpSoft.* and several GarlaLio.* namespaces. I'm taking those three out here and doing a similar cleanup elsewhere.

I'm only deleting directives. I'm not turning them into aliases or reordering the rest, so the change stays minimal and easy to review. The main risk is extension methods or types that resolve only through a removed namespace. A helper pulled in implicitly from GarlaLio.Helpers.WpDocuments is the likely case, and it would show up as a compile error, not a runtime change. So the real check is a clean build of every touched project. After that, a quick run of the page to confirm it still renders the same way.